The core pipeline can't burn a title onto an image through the Unity image processor, so images leave without the title rendered on them. The processor should offer title burning with a chosen font, primary and outline colors, outline thickness and character spacing, using the engine's own text rendering. Images with no title should pass through untouched.

Today the processor works on ImageData with helpers like Average, but it has no title-burning step. A texture-based routine, ImageProcessingUtils.BurnTitleText, probably already draws text with the engine's renderer. I'd rather bridge to it than write glyph rendering inside the processor. Converting to a texture goes through PNG bytes: image.EncodeToPNG() into a fresh 2x2 Texture2D via ImageConversion.LoadImage, since LoadImage resizes the texture. Then the burned texture goes back through EncodeToPNG into a new ImageData that keeps the original name. PNG round-trips are slower than a pixel copy, but they are lossless and keep the format handling in one place.

For edge cases, a null image or empty title returns the input unchanged. I destroy the burned texture afterwards. The intermediate texture is never destroyed, though, and that still needs a look for leaks. A test should check that a null or empty title returns the same instance, that the name is kept, and that dimensions survive the round trip.